A boss that is reused, or spawned without a boss wave, starts with whatever hp its previous life left behind, which may be the old wave's total or a depleted value. It should start with its own configured hp unless a boss wave supplies the hp, so every fight starts full.

Boss keeps `_hpWave` and `_hpPart`, and `OnEnable` clears `BossWave` and `_hpWave`, but it never puts `Hp` back. When a wave is attached, the hp is probably overwritten with the sum of the wave's hp parts. Without a wave, nothing resets it, so a re-enabled boss, likely from a pool, inherits the hp it ended its last life with. I'll record the inspector value in `_baseHp` during `Awake`, before anything can change it. Then I'll restore it at the top of `OnEnable`, before `base.OnEnable()`, because the base class may read `Hp` there (for a max-hp or bar value, which needs a look). Resetting later, when the wave is assigned, wouldn't help, because the no-wave case never reaches that point.

Awake runs before the first OnEnable, so a first spawn behaves as it does now. The header comment should say the wave sum applies only when there is a wave. A test should re-enable a damaged boss with no wave and expect the configured hp. It should also check that the wave's part sum still replaces that value when a wave is set.